The rounded clipping on this control is computed once from its size at that moment. When the control is later resized, the rounded region no longer matches the new bounds, leaving stale or cut-off edges. The rounded border should follow the control's current size.

Draw_Border takes a radius and, only when that radius exceeds a stored threshold, sets the control's region to a rounded rectangle built from the current size. Otherwise it leaves the region alone. Its summary says plainly that a later resize does not rebuild the region. So after a size change the clip keeps the old dimensions. I want the region recomputed every time the size changes, by calling Draw_Border again with the same radius value read through EmbeddedData.ReadInt(8564). Reusing that stored value keeps the threshold behaviour unchanged: below the threshold the region is still left as it is.

There is already an OnResize override. I still need to check what it does. I am choosing to hook OnSizeChanged, calling base first and then Draw_Border. If OnResize already touches the region, the two could overlap, so that needs a look. I also update the summary comment so it matches the new behaviour.

A test should resize the control and confirm that the region bounds track the new size when the radius is above the threshold. It should also confirm that nothing is reassigned when the radius is at or below the threshold.